The elf purchase and the one-key max-level purchase do not always answer their caller. If the product config row is missing, or the player declines the confirm step, the callback is never invoked, so UI waiting on it can hang. A successful elf purchase can also report true twice, and each caller has to cope with that. Each purchase request should produce exactly one answer: false when no payment starts, and a single result otherwise. The max-level purchase should also grant the level data chosen when the request was made, even if that state changes before payment completes.

Today, when ConfigProductInfo.GetByKey(buyElfData) returns null, the elf purchase path skips everything without touching callBack. The existing comment says so outright. The one-key max-level path behaves the same way: when GetMaxLevelProductInfo() returns null it logs an error and returns. Inside both okCallback delegates, the payment only starts under a condition, probably the confirm result. When that condition is false nothing happens, and the caller gets no answer there either.

The double notification comes from mBuyElfCallBack being read in two places. One is the pay-result lambda. The other is the kt delegate, which the comments say AddItemsByProductInfo invokes. Both read the field when they run, and neither clears it, so on success the caller can receive true twice. Telling callers to tolerate repeats, as the comment does now, pushes the problem onto every call site. I'd rather make the delivery itself one-shot. In both places I copy mBuyElfCallBack into a local, null the field, and then invoke the local. Whichever runs first notifies the caller, and the other finds null and does nothing. This is simpler than adding a "delivered" flag. It also keeps the existing design, where kt deliberately reads the field at run time rather than capturing it.

For the missing answers, I add else branches that call callBack(false). There is one for the missing elf product, one for the declined confirm in each okCallback, and one before the early return in the max-level path. Every branch checks callBack for null, matching the existing style. The comments that describe the old silent behaviour need rewriting so they say the caller now gets false.

In the max-level path, OnBuyMaxLevelFinish(mMaxLevelData) reads the field only after payment succeeds. If something reassigns mMaxLevelData in the meantime, the wrong data would be granted. I capture it into a local before building okCallback, so the grant uses the value from the moment the request was made. One edge case still needs a look: if two elf purchases overlap, the shared mBuyElfCallBack field would still belong to the later one. Clearing it on use does not change that, though it does stop a stale callback from firing twice.

Tests should pin down the following. With a missing product row in either path, the callback receives false exactly once. A declined confirm yields false exactly once. A successful elf purchase delivers true exactly once, whether the pay-result lambda or kt runs first. The max-level grant uses the data captured at request time even if mMaxLevelData changes before the pay result arrives.